The transfer and content rows in the launcher keep repainting when an item's thumbnail has a region. Each paint resets the thumbnail, and that repaints the row again, so the rows flicker and use CPU for nothing. Rows should repaint only when something actually changes.

BaseTransferControl_Paint copies the item's state into the controls on every paint. For Checked this is harmless, because CheckBox raises CheckedChanged only when the value really changes. The thumbnail is different. Assigning mThumbnail.Image unconditionally repaints the thumbnail, and when the thumbnail has a region, that repaint invalidates this row again. The row's paint handler then runs, reassigns the image, and the cycle never ends. BaseContentControl_Paint has the same pattern and the same loop.

The smallest fix is to assign the image only when mThumbnail.Image differs from the item's Thumbnail, compared by reference. A real change of thumbnail still gets through, and a paint that has nothing new becomes a no-op. I would rather not move the sync out of Paint entirely, because that would change when rows pick up item updates. I will fix both controls and update their doc comments.

A test should paint a row whose item's thumbnail has a region and check that the paint count settles. It should also check that swapping the item's thumbnail still shows the new image.